The error-email test blocks its thread while waiting for the message. It calls a synchronous wait with a 30-second limit and then reads the task's Result several times. The goal is for the test to await the email instead. It should still fail if nothing arrives within 30 seconds, and it should keep checking the subject, the recipient and the decoded body as it does now.

Today UnErrorSeMuestraSeEnviaPorCorreoYSeBorra is a void test. It starts ServidorCorreo.RecibirAsync() before driving the browser, then calls correo.Wait(TimeSpan.FromSeconds(30)) inside Assert.True with the message "No ha llegado el correo del error". After that it reads correo.Result three times: for the Subject check, for the To check, and to split off the base64 body. Blocking on a task inside an xUnit test ties up a thread. It is also awkward to read, because the wait and the result are handled apart.

I'll make the test async Task and await correo.WaitAsync(TimeSpan.FromSeconds(30)) once into a local string, mensaje, and use that string for every later assertion. WaitAsync keeps the 30-second bound. On timeout it throws a TimeoutException rather than failing an Assert.True, so the custom failure message goes away, but the test still fails. RecibirAsync keeps being started before the navigation, so the email cannot be missed. The body decoding stays the same: split on the first blank line, trim each line, concatenate, then decode from base64. The test should still pin down the subject "Excepcion Lanzada en GRSalas", the recipient soporte@localhost, and the user and exception lines in the decoded body. Probably a using for System.Threading.Tasks is already there, since Task<string> is in use.